The item plugins advertise that clients don't need them (NoNeedForSync), but the items they add have to exist on every machine in a multiplayer session, so players get mismatched lobbies. Separately, pressing the debug spawn hotkey with no live player body throws an exception.

Each plugin class, Clamidia included, declares NetworkCompatibility with CompatibilityLevel.NoNeedForSync. These plugins register items, buffs and, for some, DoTs through R2API, so a client without the mod can't represent what the host spawns. I'll switch the level to EveryoneMustHaveMod and keep EveryoneNeedSameModVersion, and I'll do it in every plugin in the project, not only this one, so they stay consistent.

The debug hotkey in Update (F4 here, F2 or F3 in other plugins) goes straight to PlayerCharacterMasterController.instances[0].master.GetBodyObject().transform. In a menu, before a run, or while the player is dead, instances can be empty or the body null, and then it throws. I'll return early when the count is zero or the body object is falsy, using Unity's implicit bool so destroyed objects count too. Returning from Update only skips the rest of that frame, which is probably fine here, but it's worth confirming nothing after the key check depends on running every frame. A manual check should cover pressing the key on the main menu and after death.